When an event carries no usable device, workstation or reader, the device lookup always queries one fixed default device ID and not the ID it is resolving. The result is cached under the default record's ID, so the same device misses the cache every time and is looked up again. The lookup should use the ID being resolved.

The fallback in the resolver builds an AceDeviceQuery with DeviceId hard-coded to "FF00003300000001", whatever deviceId it was given. The stale comment above it already says so: the query asks for the fixed ID, and a hit goes to UpdateCache under the record's own ID, not under deviceId. The cache therefore never holds an entry for the ID callers use, and every call for that ID queries again. On a miss, the code returns a DeviceInfo with deviceId and the fixed division "FF0000D300000002".

The fix is to query with deviceId itself and drop the comment. I want to keep the caller in charge of which ID is resolved, and not special-case the default inside this lookup. The new resolver tests should pin down the order device, MAC, workstation, reader, default. For an event with no items they should expect "FF00003300000001" with its default division. I should check that the caller still passes that default ID in, so the empty-items case works.